In gameplay levels, the dashboard speedometer and gauges follow the wrong vehicle. The player picks a vehicle (say the second jeep in mode 2), and that vehicle is the one activated, but the dashboard stays tied to some other child of the vehicle container. Its readings therefore don't match what the player is driving. The dashboard should always read from the vehicle actually activated for the current mode and selection, in every mode.

Right now the start-up code activates the chosen vehicle as the child at SelectedCArs plus a mode offset. The offset is 0 for mode 1, 5 for mode 2 and 14 for mode 3, so mode 2 with SelectedCArs 2 activates child 7. The dashboard binding ignores that choice. It takes the RCC_CarControllerV3 from child mode-1, which is child 0, 1 or 2. So in mode 2 the dashboard reads child 1, not child 7, and even in mode 1 it only lines up when SelectedCArs happens to be 0. The old comment admits this: it says it depends on the first children being ordered by mode, and that ordering can't be true alongside the offset scheme. The mode branches already keep the activated vehicle in Active_vehicle, so the cleanest fix is to take the controller from there. Recomputing another index from mode would just repeat the offset logic a second time, and the two copies could drift apart.

One edge case changes behaviour. If mode is not 1, 2 or 3, Active_vehicle stays null, and the dashboard binding now throws at start-up instead of later in GetIn and GetOut. I'll update the comment above the mode checks to say so. A test should run each mode with a non-zero selection, for example SelectedCArs 2, which gives children 2, 7 and 16. It should assert that the dashboard's currentCarController is the same object as that child's controller, and that exactly that one vehicle is active.